When the maximize button is turned off, the control box shrinks to 44 x 22 and the close button on the right gets clipped, so it is drawn only partly and part of it can no longer be clicked. The close button should stay fully visible and fully clickable whether or not maximize is enabled.

Today the EnableMaximize setter and OnResize both force the control to 44 x 22 when maximize is off. The middle button's hit range for releases is 23 to 40, so the close button probably sits past that at fixed x positions that assume the wider layout. OnPaint and OnMouseUp still use those positions, so cutting the width to 44 leaves most of the close button outside the control. One option is to move the close button left when maximize is off. That would mean changing the x ranges in OnPaint and OnMouseUp together, and the header comment stresses that those two must always match. The lower-risk fix is to keep the control at 64 x 22 in both cases and leave the 23 to 40 gap blank, as OnPaint and OnMouseUp already do.

The 44 has to change in both the setter and OnResize, or a resize would shrink the control again. The header comment and the property summary also need to stop describing a second size. A test should check three things with maximize off: the control stays 64 x 22 after setting the property and after a resize, releases in the 23 to 40 range do nothing, and a click on the close button's full area still acts.